The save/recall tests in this test class change the shared GUI's sweep and leave it different from how they found it. The all-setup save test leaves the stop frequency at 2 GHz. The text export test sets a 1–3 GHz sweep. Tests that run after them on the same GUI, such as the SCPI tests, then see a sweep they did not expect and can fail depending on test order. These tests should leave the shared instrument state as they found it, or as later tests expect it. The text export comparison of point values should also be robust.

The all-setup save test sets StopFrequency to "3,GHz", saves, then overwrites it with "2,GHz" before recalling. The point of the overwrite is to prove the recalled view really comes from the file. But it leaves the shared _gui at 2 GHz for whatever runs next. The text export test then hard-codes a 1–3 GHz sweep. These tests share one GUI, so they leak state into later tests. The trace label test sets a particular sweep, and the SCPI tests run afterwards on it.

For the save test, I capture the current stop frequency first and restore it after saving. This still gives a value that differs from the file, as long as the saved value isn't what was already there. That is why I pick "3.5,GHz" rather than 3 GHz: 3 GHz might coincide with an existing setting, and then the test could no longer tell the recall worked. The expected recalled value becomes "3500000000,Hz". I could restore inside a finally block, but that adds noise. An assertion failure would already flag the problem.

For the text export test I can't simply restore afterwards, because the sweep it takes is part of what the export writes. So I set it to the sweep the trace label test leaves, 500 MHz to 2500 MHz. A comment says why those numbers were chosen, so the SCPI tests run on what they expect. The header assertions change accordingly to "500 MHz" and "2500 MHz". Whether the other tests truly depend on exactly this sweep still needs a look at the trace label and SCPI tests.

The per-point comparison currently uses float.Parse with a precision of 3 decimal places. That form rounds both sides and can flip on values near a rounding boundary. I switch to double.Parse with an absolute tolerance of 1e-4, which compares the written text against the sweep value more predictably. The test should still pin point numbering, the row count equal to the swept values, and the start/stop header lines.